The main Android activity refers to its Xamarin.Forms base class through an alias called `Platform`. The name is misleading. It reads like a platform or namespace reference, not a base activity type, and it could be confused with other `Platform` types in Android or Xamarin. Readers should be able to tell at a glance what `MainActivity` derives from and where the tab and toolbar resources are set. Behaviour must stay exactly the same.

Today the file aliases `Xamarin.Forms.Platform.Android.FormsAppCompatActivity` as `Platform`. That alias is then used in three places: as the base class of `MainActivity`, and to set the static `TabLayoutResource` and `ToolbarResource` in `OnCreate` before `Forms.Init`. Nothing is broken. The problem is that the name hides the real type. Someone reading `MainActivity : Platform` or `Platform.ToolbarResource` has to go back to the using block to see that it is the app-compat Forms activity. The word also overlaps with the `Platform` namespace segment and with other `Platform` names, which makes collisions and confusion likely.

I am keeping the alias but naming it after the type it points to, `FormsAppCompatActivity`, and updating all three uses. I could drop the alias and add a `using Xamarin.Forms.Platform.Android;` namespace import instead. That would pull the whole namespace into this file, though, and could cause ambiguity with the other Android aliases already declared here, such as `Thread` and `Permission`. The renamed alias keeps the import surface exactly as it is now. Nothing else in the file should still use the old alias, and that is worth a quick check. There is no runtime change to test: the app should build and launch with the same tabs and toolbar layouts.